Playing an animation on layer 1 fails with an "Ani Null" error even when the clip is registered for that layer. A non-looping clip that should hand off to a follow-up animation does not behave right. Stop() also leaves a pending delayed animation to fire afterwards. Layered playback, follow-up chaining and stopping should all work reliably.

The play method validates `_name` against `AnimationNum` no matter which layer is requested. Layer-1 clips are probably registered in `AnimationLayerNum` instead, so a valid layered name is rejected with "Ani Null". I'll pick the dictionary by `_layer` at the check. Later code that reads the layer dictionary will still need a look to confirm the key lookup matches. The follow-up scheduling has a related problem. It schedules `DelayPlay(_nextAni, ...)` only when `_name != "0"`, but `"0"` acts as a "no next animation" marker and belongs on `_nextAni`. As written, a non-looping clip with `_nextAni == "0"` still schedules a delayed play of "0". The condition should test `_nextAni`.

`Stop()` only calls `sc_Ani.StopPlayback()`. A pending `DelayPlay` coroutine can survive it and restart playback after the unit has been stopped. Calling the existing `StopCoroutine()` helper first cancels that. Tests should check three things: a layer-1 name plays without the error, a non-looping clip with next "0" schedules nothing, and Stop() prevents any later delayed play.